The CheckBox report builder no longer compiles against the reorganised CheckBox library. The report-settings class is no longer nested inside Tools_cls, and the version-stamp class has moved out of the CheckBox.Version namespace. The report header code still refers to both by their old locations. I want this file to build again with the report output unchanged: same fallback settings, same version line, same header layout. Until then the compare report cannot be produced.

Today the header code does two things that depend on the old layout. When Tools_cls.CBReportSettings_Obj is null it creates a default with `new Tools_cls.CBReportSettings_cls()`. It also prints the "JM.CB.Version" line from `CheckBox.Version.CBTools_2012_05_Main_VersionStamp.VersionStampStaticForPrint`. The settings class is now a top-level type reachable directly in this namespace, and the version stamp class now sits directly under CheckBox, so both references break. The simplest fix is to point them at the new locations. I only change the qualification. I do not add a using alias or reintroduce the old nesting, because that would just hide the move. The instance still lives on Tools_cls.CBReportSettings_Obj. The null guard stays, so a report built before any settings were loaded still gets a default object and takes the "no description" branch. The padding calls keep their positional arguments, so the renamed optional parameter of StringPadRight, which callers elsewhere now pass as CutChar_p, does not affect them.

I also add a private int field, ctv, next to StartSpalte_With. Nothing here reads it yet, and its intended use is unclear. A test should check that the report header still shows the same version stamp text. It should also check that a null settings object produces the plain "CheckBox Report....: " label with no description.